The battle tests cover how turns flow, but not the rules those turns depend on. Nothing checks that damage grows with the equipped weapon, that it is halved in the back row except for bow shots, or that sleeping targets are always hit while a blind attacker mostly misses. Nothing checks that the faster side acts first, that poison hurts at the end of each turn and sleep wears off, or that the defense-raising spell stacks up to its cap. These rules need tests so a regression in any of them shows up right away.

The existing battle test class drives whole battles through helpers such as EnterDungeon, FixedBattle, Command, PressUntil and WaitForCommand, and it inspects the Log. Those tests show that a battle starts and ends, but the numeric rules underneath are only exercised indirectly. A broken damage formula or a broken turn order could still leave every current test passing. I want one block of tests aimed at those rules, each one small enough that a failure points straight at the rule that broke.

For damage I can call Party.AttackToEnemy directly with the hero's BattleParameter and a cloned goblin from GameData.Enemies[2]. The roll is random, so I take the mean over 400 swings instead of checking single values. Equipping GameData.Weapons[1] should lift that mean. I only require a rise of more than 2.5, well under the weapon's full bonus, because the roll is uniform and clamped. With Back set, the mean should drop below 0.6 of the sword mean. Passing the bow flag should keep the mean above 0.85 of it. The margins are loose on purpose so the random roll doesn't make the test flaky, while still telling halving apart from no change.

Hit chance uses Party.HitToEnemy over 40 single swings. A sleeping goblin has to take all 40. For blindness I give the hero くらやみ and expect between 10 and 30 hits. That range reflects "mostly misses, then one in two lands anyway" without fixing an exact probability. I reset the goblin to ふつう first, so sleep doesn't mask the blindness effect.

Turn order is a theory with two cases. I set every enemy's agi and the hero's agi to the extremes 1 and 300, so there is no tie for randomness to break. After one たたかう command I wait until the log has more than two lines, then check Log[2]: either the hero's attack line or ENEMY_ACTION_ATTACK. I should confirm that index 2 really is the first action line after the opening messages for this encounter.

For poison I set the hero to どく before the battle. The slimes are limited through EnemiesOnlyDo to a guard action and put to sleep. After まもる and WaitForCommand, HP should drop by exactly (MaxHP + 7) / 8, which is an eighth rounded up, and no ENEMY_ACTION_DEFENSE should appear, because sleeping enemies don't act. Pressing on until BATTLE_MESSAGE_SLEEP_RECOVER shows up should leave at least one slime back at ふつう. I'm assuming guarding doesn't change poison damage.

For the guard spell, encounter 3 with the enemies limited to GameData.Enemies[5].Action[2] makes them cast ミナマモリ over and over. I raise their HP to 999 so the party can't end the fight early. The fairy starts at Defense 1. Once BATTLE_BUFF_DEF_NO_UP appears in the log, the buff has hit its cap, so defBuffBattle should be 2 and Defense should be 7, which is three times the level-2 value on top of its base. That pins both the cap and the scaling. Each test gets its own dungeon seed so they don't share state, and the guard test passes the extra flag to EnterDungeon, which I'll need to check matches what encounter 3 requires.